In the card view's amount helpers, SetAmountAndRequired and SetAmountToSubtract, the locals holding formatted numbers are named _amount and _required. The underscore prefix usually marks a private field in this codebase's C# style. Right beside the integer parameters amount and required, these names are easy to misread, and someone could take the wrong length when colouring the span. The request is to rename these locals to say plainly that they hold display text, with no change to behaviour. The same readability pass covers other unclear local names elsewhere in the app.

Both methods format the integer parameters with ToNumberString and build a SpannableString in the form "amount/required". SetAmountToSubtract puts a leading minus sign on it. Both then colour the amount portion. SetAmountAndRequired colours the range from 0 to the formatted amount's length in ForestGreen when amount >= required, and in IndianRed otherwise. SetAmountToSubtract always uses IndianRed and adds one to the length to cover the sign. The span length must come from the formatted string, not the integer, because ToNumberString probably inserts separators. Names that differ only by a leading underscore make it easy to grab the wrong one.

I'll rename the locals to amountText and requiredText. That keeps them paired with their parameters and states their role. Dropping the underscore also brings them in line with ordinary local naming. I'm not touching the comparison, the colours, the SpanTypes.ExclusiveInclusive flag, the +1 for the negative sign or the SetText call. The only goal is that a reader can't confuse the int with its string form.

This is part of a wider naming cleanup. In the resin view, the flag for Resin == 160 is called reloaded, and isFull describes that condition better. It should be renamed the same way, with its logic left alone. No tests are needed beyond building. If any exist, they should still show the same span range and colour for both the met and unmet cases and for the subtract case.